The item info panel in the inventory has three bugs. A weapon's range is shown wrong: a missile with blast range 2 does not show "range 2". The descriptive info text never actually appears. Worst, a beginner who presses sell all on a held weapon gets the "chobodontsell" refusal, but the sale still goes through and gold changes. The refusal should really block the sale, and the panel should show accurate details.

In CalviVoUI the range shown is built from weaponinfo.m_nColrange, but the code then does nRange *= nRange * nRange, which cubes the value, so blast range 2 shows as 8. I'll drop that line so the label is the raw column range. Further down, the localized info string is assigned back into stringCache and never written to m_kInfoText.text, so that text stays empty. It should be written straight into the label. The real bug is in the sell path. When the beginner guard trips, MessageBox("chobodontsell") runs, but control falls through to int nCount = m_nCount and the rest of the sale. I'll add a return right after the message box. That seems better than wrapping the sale in an else, since it keeps the guard as an early exit.

I'll extend the existing store-refusal test rather than write a new one. It adds two missiles (inv 17 2) to cwinven.dat. Then it opens MyInven, selects the slot, and shows ItemInfo. It should check for "range 2", which catches the cubing. It then presses SellAll and expects the chobodontsell message. It also checks that HUD_GOLD is still "30" after the click, so it searches from "> click CalviVoUI.SellAll" onward rather than matching the earlier gold line. The beginner condition itself probably depends on level being below 6 for weapons; I should confirm that against the guard's full condition.